Logging in currently only flips the network login flag. The account data that comes back in the login reply goes nowhere else. After a successful login the pet list, material package, quests, achievements, guide, precious items, active values, activities and game switches never pick up the server's values. The game starts with empty or stale state even though the server has already sent everything. Login should hydrate each of these systems from the reply before reporting that we're logged in. There should also be a test proving that a pet and a material count from the reply are actually visible afterwards.

When the account login response arrives, the online module stores rsp.stRspContent.stNormalRsp in _accountData and then sets NetworkModule.Instance.Login to true. Nothing downstream reads _accountData. PetManager, the material package on GameMain, QuestModule, AchieveModule and the rest keep whatever they had before. The existing login test only asserts the Login flag and the request fields, so it can't notice this. I'm going to distribute the relevant parts of the normal response to each module right there, before setting Login: switch info onto GamePlayer, pet info plus switch info into PetManager, the material package into GameMain's Material, and the quest, achievement, activity and related sections into their modules. Doing it before the flag means anything that reacts to Login already sees populated state. I'd rather not have each module pull from the online module later, because that gives no single well-defined moment at which the account is loaded.

The test needs a reply that actually carries data. The fake server normally answers the login request automatically, so I'll put CSMSG_ACCOUNT_LOGIN_REQ into GameServer.Instance.Unanswered while the request goes out, then remove it. After that I build an SCMSG_ACCOUNT_LOGIN_RSP myself, echoing wCltSeq from the last login request so it matches. It carries main quest 1 with a pass-level condition, one pet with id 2, and material 1 with count 5. Then I push it and run a couple of frames. The quest needs a sane condition type, probably so the quest refresh doesn't choke on a default value.

The assertions pin down that PetManager.GetPet(2) is non-null and that the material count was seeded. For the material I hook OnMaterialNumChange and add one unit, expecting "1:5>6". That proves the starting count came from the reply rather than zero. The tests need the GameMaterial and Pet namespaces imported, and the online module needs imports for all the modules it now calls.